The PaymentDefinition entry that the v2 Order controller adds to its definition query carries the wrong definition GUID. The mapped payment metadata therefore points at an identifier that does not match the real payment definition. It should use the correct GUID so that downstream lookups resolve.

Right now the controller builds an EntityDefinitionsAndDefinitionFieldsQueryResult by hand. It adds a single Item named "PaymentDefinition" with the hard-coded GUID 76D2AE95-E141-4327-BE3B-26F703427E7E, runs it through PaymentMetaMapper.MapDefinitions, and appends the result to dataItems. The name is fine. The GUID is the problem: it doesn't match the identifier the rest of the system expects for the payment definition, which is 9C7338B0-9594-45CF-82D6-892C1AC45075. Anything keyed on that GUID will miss.

The smallest correct fix is to swap the literal. Moving the GUID into a shared constant would be cleaner, but I'd first have to check whether one already exists, and that is a wider refactor. I still need to search the project for the old GUID, because other places, such as tests, seed data or mappers, may also have to change. A test should check that the mapped output for PaymentDefinition carries the new GUID.